In the registry-entry list, a package group's checkbox state is sometimes wrong when a group's entries span more than one page. The state only reflects the marked and unmarked entries on the current page. The header should reflect every entry of the package: Checked when none are unmarked, Unchecked when none are marked, and Indeterminate for a mix. Otherwise users are misled about what will be deleted.

Right now, regKeyExCount is counted over _regKeyExList, which is the whole entry list. The two counts that choose the group checkbox state, deletableItemsCount and nonDeletableItemsCount, are taken from `list` instead. The comment calls `list` the current page range. So if a package has three entries and only some sit on this page, the header can show Checked or Unchecked even though entries on another page say otherwise. The total and the checkbox counts also disagree about their scope. That mismatch is the bug.

The fix is to count marked and unmarked entries over _regKeyExList, filtered by the same PackageGuid and Delete flag. Then all three counts share one scope. I am not moving regKeyExCount onto the page range, because the header is meant to describe the whole package. I also rewrite the comment so it states the single scope and keeps the example: 2 of 3 marked gives Indeterminate. A test should place one package's entries across a page boundary, with all entries on this page marked and one entry elsewhere unmarked. It should then expect Indeterminate. Nothing else needs to change. I should probably still check that _regKeyExList is current when the group items are built.